When the alarm 1 set point is changed or re-read, the displayed value in percent sometimes fails to update, apparently silently. This happens when the old output-range up-down control has no selection, even though the range combo box does have one. The set point should be converted and shown from the combo box's range whenever it has a valid selection.

In the alarm 1 set point handling, and again in the second conversion path further down, the code first reads the range string from outputRangeSelection_domainUpDown using its SelectedIndex. It then immediately overwrites that string with the entry from outputRangeSelection_comboBox. The first read serves no purpose, but it indexes Items with SelectedIndex. When the up-down has nothing selected, that lookup throws. The surrounding try/catch swallows the exception, so the per-mille conversion and the text update are skipped without any notice. The combo box is the control the range write actually comes from, so the fix is to take the range from it alone. I am not going to guard the up-down read, because its value is never used.

Everything after the read stays as it is: splitting on space and computing a_ppm_100percent. If the combo box itself has no selection, the catch still applies as before. Tests should confirm two things. Writing a set point shows the analyzer's echoed value in the current range. Changing outputRangeSelection_comboBox re-reads the set points and rescales the displayed value, for example to "8.00".